The Flash web part breaks in several everyday cases, and the part's tests should hold it to the right behaviour. If a width is given in other units, such as "50%", or is wider than the old pixel limit, working out the height fails. A title that contains characters such as & or < produces broken parameter XML. If the part is connected to a provider of another kind, whose interface name has no "SWF_", the connection throws. When registration is refused, the error text must replace the movie entirely. All of these should work, and the tests should say so.

Right now GetToolParts strips "px" from Width and parses the result with Convert.ToInt16. It multiplies by the stored aspect ratio, converts to Int16 again and writes Height. The code comment already admits the problem: only "px" is removed, so "50%" fails the parse, and anything above 32767 overflows. PartCommunicationConnect takes Substring(IndexOf("SWF_")) on the connected interface name, so a name without "SWF_" passes -1 and throws. The XML serializers concatenate ID, Label and Value without escaping, so a title like "R&D <Q1>" yields malformed property XML. The render catch block puts the raw exception message into the output.

The fixes are small guards rather than rewrites. For the height I would use Int32.TryParse and only set Height when it parses. A width in other units then leaves the existing height alone, which seems better than guessing a pixel value from a percentage. Widening to Int32 removes the overflow. In the connect branches I would reassign _connectedSWFID only when "SWF_" is present, so a foreign provider leaves the object name as it was. The Replace call still runs on the field afterwards, so I need to check what it holds before any connection. Escaping belongs in the serializers, and SecurityElement.Escape covers the XML special characters. The error message should be HTML-encoded before it replaces the movie. OnPreRender should also call its base.

The tests need to pin each of these down. In the height test, after Height reaches "200px", setting Width to "50%" must keep "200px". Setting it to "60000px" must give "36000px", which the old Int16 path could not produce. The apply test should enter "R&D <Q1>" as the title. It should expect the escaped form both inside XlfParams, through the Data helper, and as a default_value in XmlParams. For the refused registration, a StartsWith check plus a no-"<OBJECT" check is weaker than needed. Asserting that the whole rendered output equals the message proves nothing else leaks into the output. The message has no characters that encoding would change, so equality still holds. For the cell connection, I would first call PartCommunicationConnect with "CellProviderInterface_WPQ_" as the connected name, then make the real connection and fire the cell. That shows the odd provider neither throws nor disturbs the later wiring.

The serializer tests elsewhere also need escaped list values, cell values and table columns. The metadata reader's expectation for a plain file URI changes too, so those test files move along with this one.